The SMTP login enum carries duplicate alias names for the main program (None, enuSMTPLogin_NoAuthentication, enuSMTPLogin_LOGIN, enuSMTPLogin_PLAIN) next to its own members. Each value should have one name that is used everywhere, and the ini values 0, 1 and 2 should keep mapping to the same logins.

Right now enuSMTPLogin defines SMTPLoginNone, SMTPLoginAfterPOP and SMTPLoginEHLO, plus aliases "the main program uses". The SMTP_LoginType property reads the stored short from the ini and returns the alias names. Case 1 returns enuSMTPLogin_LOGIN and case 2 returns enuSMTPLogin_PLAIN. Anything else returns enuSMTPLogin_NoAuthentication, which is also its DefaultValue. The mail-sending code compares against None. The aliases equal the real members, so the behaviour is correct, but the names suggest LOGIN and PLAIN mechanisms that the enum does not actually represent. Removing the aliases from the enum means every user has to switch to the real member names.

In this file I return SMTPLoginAfterPOP for 1, SMTPLoginEHLO for 2 and SMTPLoginNone otherwise, including the default. The setter stays unchanged: it writes Convert.ToInt16(value). The ordinals are unchanged, so existing ini files read the same. The check in the send path that compares against None also has to change to SMTPLoginNone. Any other references to the alias names probably need a search before the build will compile. A test should pin that 0, 1, 2 and an unknown value map to None, AfterPOP, EHLO and None, and that each setter value round-trips.